The end-to-end UI tests reach into the program's internal navigation service by reflection, looking up a type by its full name and invoking static methods to jump home or to start the save-graph workflow. This skips what a user does, hides real navigation bugs, and breaks silently whenever that internal class or its methods are renamed. The tests should reach the home screen the same way the rest of the harness drives the UI, check that the program returns home after a scan on its own, and test the saved-files listing without depending on internal workflows.

Right now the test class has a private static Navigate helper. It fetches "Dorvodor.PocketIQ.Main.Services.NavigationService" from the assembly that holds ConnectionService and invokes a parameterless static method by name. Every route home goes through Navigate("ShowHomeView"): the setup after the device status refresh finishes, the cleanup after the disconnect wait, the end of the scan helper, and the start of ShowSavedFiles. BrowsesSavedFiles also calls Navigate("StartSaveGraphWorkflow"), waits for SelectDriveView, clicks pocketButtonContinue and enters the vehicle ID so that the program saves a graph.

Reflection on a type name is brittle. A rename compiles cleanly and only fails when the tests run. It also lets a test jump to a screen no user could reach from where the UI is at that moment, so a navigation bug would be hidden. The program fixture already drives the UI, and I expect its Home helper to bring the app back to HomeView through the real interface. Because nothing outside this file needs to change, that helper should already exist, though I still want to check how it reaches home. I will call program.Home() in the setup, the cleanup and ShowSavedFiles, and then delete Navigate completely so nothing can keep relying on it.

The scan helper needs different treatment. A completed scan should put the program back on the home screen without help, so pushing it home would cover up a regression. After the connected check I will wait for Body to be HomeView and fail with "not Home after the scan" if it never gets there. If the program in fact stays on another screen after the scan, this test will now surface that instead of hiding it. That is the point.

For J19 the feature under test is the listing of saved files, not the save-graph workflow, and starting that workflow was the one spot where reflection kicked off something the test did not otherwise drive. Writing a recording for the vehicle ID directly, through a WriteRecording helper that I expect already sits in this test code, keeps the test focused and removes the last need for reflection. The test should still assert exactly one item under RecordedData and none under VehicleReports for that ID. I will reword the comment to say a recording is listed under its vehicle ID as recorded data and not among the reports. I need to confirm that the helper writes under Paths.Recordings in the folder named after the vehicle ID, since that is where the cleanup loop deletes, and that the manage-files view reads from the same place.

One edge case is calling Home when the app is already on HomeView, as ShowSavedFiles can be. I will check that the helper is harmless in that state. The other is a modal dialog still open after a disconnect, since clicking through the UI could block where the reflection call did not. After the change, no test should mention NavigationService, and each journey should reach home only by visible interaction or by the program's own flow.